The Energy feature of a group reports wrong data when the group holds several outlets of the same multi-outlet device, such as two outlets of a power strip. The device's energy meter is counted once per outlet, so consumption is inflated. The outlet and switch lists also resolve every member to the device's first outlet or switch, not the one actually in the group. Each metering device should count exactly once, and each member should stand for its own outlet or switch, so group energy figures are correct.

In the `EnergyFeatureID` case I build three arrays from `Entity.Items`. Each one takes every item whose device has a service of the wanted type and maps it to the first such service on that device. For metering, that means two outlets of one power strip both yield the strip's single metering service, so it appears twice and its consumption is double-counted. For outlets and switches it is worse: "Power strip, Outlet 2" maps to Outlet 1's service, because the lookup goes through the device and ignores the item's own `Service`.

The fix differs per array. Metering really is a per-device thing, so keeping the device lookup and adding `Distinct()` gives one entry per metering service. I'm relying on both items yielding the same `DeviceServiceEntity`, either as the same instance or through an `Equals` override. That probably holds if members of one device share a `Device` object, but it still needs a look. Outlets and switches are per-item, so I filter on `i.Service.TypeUUID` and take `i.Service` directly. A member whose own service is neither outlet nor switch then drops out of both lists, and any array can be empty. I'll update the comment to say so. The same metering query appears where the `EnergyFeatureModel` is added to the feature list, and it needs the same `Distinct()` so the card and the detail screen agree.

A test should build a group with two outlets of the power strip plus a single-outlet device like "Mini". The metering array should hold one entry per metering device, not one per member. The outlet array should hold both strip outlets as separate services, each matching its group item.